A rectangular floor opening that is turned by its angle still gets a preview lying along the X axis, whatever the angle is. The placed opening is turned, so the preview does not match what will be built and misleads the user. The preview outline should be turned by the same angle, about the opening's position, as the opening is placed.

The rectangular floor opening preview builds its outline points (pts) from the position and the pole size. It then creates a horizontal sketch plane and draws the curves. There are two outlines, an upper one and a lower one. Nothing in that path reads obj.m_angle, so every preview comes out axis-aligned. The fix is to rotate the points before the sketch plane and curves are made. I build one Transform.CreateRotationAtPoint about BasisZ by m_angle at the opening's position. I apply it with ConvertAll to the first outline's points and reuse the same transform on the second outline. Rotating the points keeps the curve-drawing code as it is and turns both outlines identically. I rotate about the position rather than the origin so the opening stays where it is. The sketch plane is horizontal with normal BasisZ, so it does not need to change.

The test places a DbRectFloorOpening with a "2X1" pole size and an angle of π/2. It collects the X of each preview curve's start point from the group and checks that their spread is 1.0 rather than 2. That spread shows the 2-long side now lies along Y. It is a reasonable check, though it reads only start points.